Adding a photo to a diary entry, or reopening the diary editor for a day that has photos, can leave the photo files locked while the editor builds its thumbnail list. Photo files that are only being displayed should stay free, so that they can be moved, replaced or deleted, and so the test's temporary project folder can be cleaned up.

In the thumbnail code, both the path that loads existing photos and the path that adds a newly copied photo open the original with System.Drawing.Image.FromFile. They then make a 96×96 thumbnail with Assist.CreateThumbnail, add it to imageThumbnail under the relative path, and dispose the original. GDI+ holds the file open for as long as an Image from FromFile lives. Even with the dispose, this is a known source of locks, and it gets worse if CreateThumbnail or Images.Add throws before the dispose runs. A test that shows the diary editor and then deletes its temp folder would probably fail on a locked photo.

The fix is to read the file's bytes with File.ReadAllBytes and decode them through Image.FromStream on a MemoryStream, so the file handle is closed before GDI+ sees the image. The MemoryStream is left undisposed because GDI+ may need its stream for the whole life of the image. The image is disposed right after the thumbnail is taken, so this costs little. Both call sites need the same change. A test should show the editor for a day with a photo, check that the thumbnail item is named after the file (red.png), then close the editor and delete the directory without error.